When changing an existing booking, the flight search prices the new flight using the passenger counts from the Book tab, not the booking's own passengers. A two-passenger booking can be quoted for one. The exchange search should price for everyone actually on the booking.

Right now the exchange search request gets its SearchCriteria straight from a fresh AvailableFlightViewModel().BuildSearchRequest(). That builder probably reads whatever adult, child and infant counts are set on the Book tab. Those counts have nothing to do with the booking being exchanged. So for a booking like BEKELE with two passengers, the new flight can be quoted for a different headcount. The booking's real travellers are in FlightDetails.PassengerDetails, and each has a passengerInfo.type.

I'll keep BuildSearchRequest for the route, date and other criteria. After building it, I'll replace only its passengers with counts of ADT, CHD and INF taken from PassengerDetails. Building the whole request from the exchange details instead would duplicate logic. If there are no passenger details, or FlightDetails is null, I'll fall back to the Book tab's counts so the search still runs.

Any type other than those three isn't counted. A test should change BEKELE's booking and check that the new flight is priced for both passengers.